When a host scene builds a panel whose owner clones a button template into container transforms, the clones end up outside the owner's button group. The group cannot find them, so they cannot be navigated. The combat power list works around this today with a special case that reparents its column roots by hand. Any owner with a button template should get this treatment generically.

Right now, for an owner with exactly one NavigableButtonGroup among its serialized parts, GroupButtons reparents the owner's NavigableButtons under that group. It also moves the containers of the owner's object pools, but only when a pool template's parent sits directly under the owner. Containers that receive copies of a serialized button template, such as the combat power list's left and right column roots, are not covered. That is why another file reparents powersLeftColumnRoot and powersRightColumnRoot into buttonGroup by name, and that special case can go once this is generic.

My test for the owner is whether any serialized NavigableButton field's name ends in "Template". If so, I move every serialized Transform field whose object sits directly under the owner into the group. I exclude fields declared on AnimatingPanel or its base types, because those are panel plumbing, not containers. The direct-child check avoids pulling in transforms that live deeper or elsewhere. This relies on the naming convention, and it may also move some unrelated direct-child Transform, which I should check for each owner. A test should pin down that cells made in the power list's columns end up under its button group and that the panel's own transforms stay where they are.